In the evaluation-plan builder, the array that maps a solo (non-circular) node id back to its cell address is named `meta`. The name says nothing about what the array holds. Readers have to check the comment or the fill loop to see that it holds cell addresses for solo nodes only. It should have a descriptive name so the topological ordering and the leftover-node handling are easier to follow and maintain.

The builder first gives circular groups node ids below `groupCount`. It then numbers the remaining cells. Next it fills an array with the cell address for every node id at or above `groupCount`, leaving the group slots null. That array is read in two places. One is inside the topological walk, where a popped solo node becomes an `EvalStep` only if `Formulas` contains its cell. The other is the trailing loop that appends any group, or any solo node with a formula, whose `inDeg` is still above zero. The only thing wrong is the name `meta`. It suggests generic metadata, when the array really holds "the cell owned by this solo node". The only hint of that is the inline comment.

I'll rename it to `soloCell` and keep the comment. Restructuring, such as an inverse dictionary or a per-node record, is unnecessary because the index-based array fits the dense node numbering. All three uses sit in this block: the fill loop, the lookup in the walk, and the leftover loop. Every reference has to change together or the code won't compile. Behaviour stays identical, including the null checks for group slots and for formula-less inputs. So existing evaluation-order tests should pass unchanged, and no new test is needed.